Renaming a layer from its label's context menu doesn't stick under Mono. The user types a new name in the menu's text box and closes the menu, but the layer keeps its old name. This is because the text box never loses focus there. Typing a name and closing the menu should apply the rename on every platform.

Right now the layer rename in the label context menu is committed only from the ToolStripTextBox's LostFocus handler. That handler does several things. It compares tstb.Text with layer.name and, if they differ, assigns the new name and flags the project as changed. It then updates the label with SetString and re-renders. Under Mono, closing layerLabelContextMenu does not take focus away from the text box, so LostFocus never fires and the typed name is dropped.

I'm pulling the handler body into a named EventHandler so it can be wired in two places. It stays on LostFocus and is also hooked to layerLabelContextMenu.Closed through a small lambda that forwards the ToolStripDropDownClosedEventArgs. This keeps the existing focus path and adds the close path, rather than replacing one event with the other.

On platforms where both events fire, the commit runs twice. The second run is harmless because the text already equals layer.name, so the project isn't flagged again. It only repeats the SetString and Render calls.

A test should pin down two things. Closing the menu after editing the text renames the layer and marks the project changed. Closing it without any edit leaves the change flag untouched.